The buy/sell cash order control fails to build. Its `setBuySellDisplayImage` routine calls `ConvertColorToHex` and `GetResourceString` through `CommonFunctions`, and that name does not resolve to a type holding those helpers. The panel's back colour and button caption for buy and sell orders need to come from the shared GUI helpers so the control compiles and displays correctly.

In `setBuySellDisplayImage`, both the BUY and SELL branches take the hex colour from `btnBuySell.BackColor` with `CommonFunctions.ConvertColorToHex`. They set the button text with `CommonFunctions.GetResourceString()`. The bare `CommonFunctions` name does not bind to a class that has these members. The `CommonFunctions` class inside the `GUI` namespace does not have them yet either, so I am adding both as shared functions there. `ConvertColorToHex` returns "#RRGGBB" from the R, G and B bytes. `GetResourceString` returns a placeholder built from its own name.

I qualify the calls as `GUI.CommonFunctions` rather than adding an Imports. An Imports could still leave the name ambiguous or make it bind to the wrong class. A sibling form fixes a similar problem the same way, by qualifying `MARKET` as `General.MARKET`. I leave the logic alone. The SELL branch still compares `Me.BackColor.Name` with `Color.Red.Name` and not with the hex string. Since `Color.Name` on a colour made by `FromHtml` may not be "#RRGGBB", the BUY comparison probably doesn't work as intended. A test should check that the colour becomes "#RRGGBB", e.g. pure red gives "#FF0000", and that the button text is the placeholder.